The generic NHibernate data-access class is harder to read than it should be. Select stores its result in a temporary variable just to return it, and Validate spells out long fully qualified type names. It should be tidied to read cleanly without changing behaviour.

Select currently asks GetDefaultSession() for Get<T>(id), assigns the result to objectWithIDClass, and returns that variable. The variable adds nothing, so I return the Get<T> call directly. Behaviour stays the same, including the commented case where a missing row yields null for reference types. Validate declares invalidProps with global::System.Collections.Generic.List of global::Melvolin.Core.Exceptions.PropertyException. That is noise. GlobalPropertyException is already used unqualified a few lines below, so the file probably already imports the exceptions namespace. I shorten the declaration to List<PropertyException>.

I am not using var, because the explicit type says what AttributeValidator.InvalidProperties returns. The shortened names only compile if System.Collections.Generic and Melvolin.Core.Exceptions are both in scope. I still need to check the using directives at the top of the file, and add any that are missing. I also need to rule out a clash with another PropertyException or List type. Nothing else should change. Existing tests should still pass: Select returns null for an unknown id, and Validate throws GlobalPropertyException when any property is invalid.